The stage-six clear sequence stores its boss explosion position in a field spelled "ExplpsionPos". The typo makes the code harder to read and search. Fix the spelling to "ExplosionPos" so the name reads correctly, with no change to behaviour.

Stage06Clear has a readonly Vector3 field, ExplpsionPos, set to (320, 0, 0). It is used as the position argument to EffectManager.CreateExplosion with ExplosionSize.Boss. That call happens in the one-time branch that also activates cameraLimitObj. The misspelling affects only readability and search. I will rename the field to ExplosionPos and update its single use in that call. This fits a wider naming cleanup in which other scripts get clearer local and field names, such as spinAngle, pushBack, offsetY and turnAngle.

The field is private and readonly, and it is not serialized in the usual Unity sense, so no scene or prefab data should depend on its name. A plain rename is enough, and I don't need a serialization attribute to keep old data. The value, the explosion size and the timing stay as they are. A test only needs to confirm that the clear sequence still creates one boss explosion at (320, 0, 0).